The SQLite Valuta table no longer fits the shared table base. The base now builds INSERT and UPDATE statements from one column-to-value mapping that each table supplies, and Valuta does not provide one. Its clause handling also still uses the old Valuta-prefixed clause entity names for the code columns, while the clause enum now uses generic names such as Code3 and Code1. The Valuta table should build, persist its columns correctly, and filter, sort and group on the code columns the same way the other tables do after the rename.

Right now the SQLite Valuta table builds its own insert and update strings, and it switches on ClauseEntity.ValutaCode3 and ClauseEntity.ValutaCode1 in three places: where-clause generation, ordering and grouping. Other tables are being moved to a shared scheme. Each one supplies an InsertUpdateValues override that maps bracketed column names to SQL literals, and the clause enum drops entity-specific prefixes, so BTWGroepID becomes ID and BTWGroepCode becomes Code. Until Valuta follows, this file probably no longer compiles against the renamed enum, and it lacks the override the base now expects.

I'll add InsertUpdateValues(Valuta, bool insert, bool keepCM) that returns a dictionary for id, code3, code1, description and deleted. I'll format the numbers with the invariant culture and pass the strings through Database.EscapeString. The SQL Server Valuta table gets the same mapping, and I want the two to stay in step. Unlike Rapport and BTWGroep, Valuta has no created or modified columns, so the insert and keepCM flags have no effect here. I'll say that in the doc comment so nobody adds timestamp handling by reflex. I'm keeping the existing UpdateCommand for now instead of rewriting it around the dictionary. That keeps this step to fitting the new contract and leaves the old command path as it is.

For the clauses, it's a straight rename to ClauseEntity.Code3 and Code1 in all three switch statements. The SQL is unchanged: the code columns still get the case-insensitive flag in WhereClause and COLLATE NOCASE in ORDER BY. Description and ID are already generic names.

The other backends and the callers that build clauses with the old names need the same rename. A tests-wide search for ValutaCode3 and ValutaCode1 is still needed. Tests should check the following. The dictionary has exactly those five keys and no created or modified entry, whatever the flags are. A description containing a quote comes back escaped. An ID is formatted without culture-specific separators. A query filtered and ordered by Code3 returns matches case-insensitively.